The Android icon cell shows nothing of its own: Xamarin.Forms never links the shared IconCell to the Android renderer, so its title, subtitle, icon and disclosure button fall back to default cell drawing. The app's cells should render through their own Android renderers.

Right now this file defines IconCellRenderer in SolriTra.Mobile.Droid but never tells Xamarin.Forms about it. No assembly-level ExportRenderer exists for it, so the platform's registrar has no handler mapping SolriTra.Mobile.IconCell to this renderer. The file also imports SolriTra.Mobile.Core, which I want gone. The same renderer-registration gap appears across the Droid project: ScheduleItemCell, CircleImage, IconButton and ShapeView have the same issue. I will add an ExportRenderer attribute naming both types fully qualified, the way the navigation page export is being qualified. I prefer that over registering by hand at startup because the registrar then finds the renderer the way the platform already does.

With Core dropped and Xamarin.Forms imported, ImageButton probably becomes ambiguous, so I alias it to Android.Widget.ImageButton. A test should look up the handler type for an icon cell through the registrar, build the view, and check that the labels show the title and subtitle and that the disclosure button runs the command.